The fusion screen in the upgrades shop does nothing yet. Picking one of the six fusion fighters does not show which two fighters it needs, what level each must reach, or what it costs in DP and balls, and there is no way to actually unlock a fused fighter. Players should see those requirements, with the unmet ones greyed, and be able to fuse only when every requirement is met and the fighter is still locked. Fusing should spend the cost, unlock the fighter for good and play the fusion animation. The menu also needs a way to close every canvas and panel, ad notices included.

Today the shop unlocks ordinary fighters through their first Saiya_Level purchase. Once a fighter is bought, Check_LockButton_TotalGold and Set_Upgrades_Selected_SY refresh the lock state and the portraits. The fused fighters, numbers 7, 9, 10, 11, 12 and 13, have no unlock path at all. The fusion canvas and its fields (fusion_Selected, the need icons, the cost texts, fusion_Button, fusion_Animator_Object and others) are probably declared already, but nothing fills them in or acts on them. I also want one routine that hides shop, character, fusion, play-game and menu canvases, plus both ad notices, so the screen goes back to how the scene opens.

For showing the requirements I use a switch on fusion_Selected, from 1 to 6. Each case sets the two fighter icons, reads the two fighters' levels, and sets the needed levels, DP, balls and the unlock flag. A data table would be shorter. But the rest of the class is written as explicit per-fighter branches, and the level keys (GOKU_LEVEL, B_GOK_LEVEL, JJREN_LEVEL and so on) have to match whatever Load_lvl_Player in GameController reads. Spelling each key out keeps that easy to check against that code, and I still need to confirm those names there. need_Fusion_Icon_Sprite is indexed by fighter number minus one, so Bloly is index 7 and Jren index 5. Goku and Vegita feed both Veto and Gota, with Gota asking 15 instead of 10.

The fusion button is enabled only when five things hold: the fighter is locked (is_Fusion_Unlock == 0), each level is at least its requirement, and total_DP_Value and total_Ball_Value reach the cost. Otherwise the button is greyed to 0.7 and its text turns black, the same look an unaffordable button has elsewhere. Each fighter icon that is below its level is greyed the same way. An already unlocked fusion shows "Unlocked" and stays disabled. The selection highlight resets all six fusion buttons and then disables and highlights the chosen one, which is how the fighter buttons behave. fusion_Selected outside 1..6 would index -1 or beyond, so callers must only ever pass 1 to 6. PlayerPrefs.GetInt returns 0 for missing keys, so a fresh save shows everything locked and unmet.

The fuse action itself does no re-check. It trusts the enabled button, as the other purchase buttons appear to do, and I'd rather keep the one gate in one place than duplicate the conditions. It subtracts DP and balls and writes the fighter's _UNLOCK key and _SAIYA_LEVEL key to 1, mirroring a first Saiya_Level purchase. It saves TOTAL_DP and TOTAL_BALL, calls PlayerPrefs.Save, and reruns the lock pass, the portrait selection and the requirements view, so the button flips to "Unlocked". Only after that does it show the animator. The order matters: the requirements refresh hides the animator, so it has to be shown afterwards. Then audio_Clip[1] plays.

Other things still need a look. The fusion-selection buttons must set fusion_Selected and then refresh this view. The fuse button's OnClick in the scene must point at the new public handler. Whatever opens or leaves the menu should call the close-all routine. The unlock key names must match what Set_Character_Unlocked reads, or a paid fusion would never appear.

A test should pin a few things down. For each of the six fusions, the right two icons, levels, DP and balls must show. With one level short, or DP or balls short, that icon or the button must be greyed and the button disabled. With everything met, pressing fuse must lower both totals by exactly the cost, set both keys to 1, show "Unlocked" with the button disabled, leave the animator visible, and keep all of this after a reload.